Lightweight shadows created with an externally supplied sprite misbehave. If the object they follow is destroyed, the per-frame update throws instead of cleaning up. Their colour is never set to the opaque black that other shadows use. Initialisation also runs the full setup rather than the lightweight one. Such shadows should release themselves once their target is gone, start out solid black, and be positioned like every other lightweight shadow.

In the lightweight branch of the update, the code reads `target.renderer.enabled` with no check. Once the followed GameObject is destroyed, that access fails, and the shadow never reaches `Release(this)`. I want a destroyed target treated the same as a hidden one, so I check `target == null` before touching the renderer. Unity's overloaded null comparison also catches destroyed objects, so this is enough.

The `Initialize(GameObject, Sprite)` overload swaps the sprite but leaves `color` and the SpriteRenderer tint untouched. A pooled shadow can therefore keep a previous tint. I set `color` to opaque black (0,0,0,1) and copy it onto `spriteRenderer.color`. It also calls `Set()`, although the overload marks itself `lightWeight`. The update path only calls `SetLight()` for these shadows, so the initial placement should use `SetLight()` too. I should probably check that `SetLight()` does not rely on anything that `Set()` was preparing. A test should destroy the target and confirm the shadow is released without an exception. It should also confirm that a reused shadow comes back opaque black.